Replacing the tileset texture on a tile layer does not remap tiles. When the new image has a different width, tile indices should be recomputed so every tile still shows the same graphic. Right now they stay as they were, so the layer renders the wrong tiles. Separately, looking up the tile under a screen position returns nothing for the first row and the first column, which breaks editing and picking at the map's edges.

In the tileset texture setter, oldTextureWidth is read from _tilesetTextures[0] only after slot 0 has already been replaced and UpdateOptimization has run. So the "old" width is really the new one, the width comparison never differs, and ReformatTileset is never reached. I need to capture the width before slot 0 is swapped, guarding against an empty list and a null entry. The call itself also looks inverted: it passes the old width. I'll pass the new texture width and keep the previous width in _tilesetWidth, setting it to oldTextureWidth only when it is still 0. That way an already-known tileset width isn't overwritten, and the reformat can map from previous to current. I still need to check that ReformatTileset really expects the new width as its argument and reads the old one from _tilesetWidth, and whether it updates _tilesetWidth afterwards. A first-time assignment, where oldTextureWidth is 0, still skips the reformat, which is correct.

The tile lookup near the bottom of the file requires tilePos.X > 0 and tilePos.Y > 0, which rejects index 0 even though it is a valid array index. Changing both checks to >= 0 fixes the first row and column. The upper bounds are already exclusive and stay as they are. Tests should cover a texture swap to a wider or narrower image, which should reformat indices; a swap to the same width, which should leave indices unchanged; and a lookup at tile (0,0).